The portal link dropdown shows its empty choice as "(Keins)", a German word, even when the game runs in English, while its other entries such as "(no name)" and the distance suffixes are already English. This looks broken to English players. The empty option should follow the game language: "(None)" in English, with "(Keins)" kept for German. The tests should expect the English label.

Today the portal dropdown builds its item list starting from a hard-coded "(Keins)" and then adds one entry per known portal. The rest of the mod is probably moving to language-aware text, because the beehive hover text elsewhere now expects "Full" instead of "Voll". The fix belongs where the items list is created: I wrap the first entry in the existing L.T helper as L.T("(Keins)", "(None)"), so German players keep their word and English players get "(None)". I am not adding a separate translation table, because L.T already handles this pairing. The first slot still maps to the null entry in _options, so selecting index 0 still means "no link". Only the shown text changes.

The tests here run with English, so every Options assertion has to change "(Keins)" to "(None)". That covers the simple rename case, the list shown while the request is still waiting, and the list after the server's DQoL_PortalList merge. The rest of those assertions stays the same. The tests should pin that "(None)" comes first, ahead of the sorted names and distances, and that a merge keeps the player's chosen caption, "Home  (300 m)".